The authorization check in FormAutorizaciones builds a fresh ClassConexion for its one query, while most forms run their queries through a single connection object they keep. Make it reuse that object, as forms elsewhere are being brought into line, without changing who gets authorized.

Today btnAceptar_Click builds a throwaway ClassConexion inline just to call DataTableParametros for the user lookup. It joins usuario, perfil and tipousuario. It filters on active status and user name. It checks the md5 password unless conHuella is set. Then it requires either a TESORERIA profile, when the opcion is HOJACORTEVIRTUAL or VALORESTESORERIA, or an administrative or supervisor type. The same inline pattern shows up in other forms, so I am switching each call site to the form's cnx field. I am not touching the query or its parameters, since the only thing wrong is how the connection object is obtained.

I need to confirm that FormAutorizaciones declares a cnx field, as FormDescansoCambio does with Dim cnx As New ClassConexion. If it doesn't, the class needs one. I should also look at whether ClassConexion keeps state between calls, such as an open connection, so that reusing one instance doesn't change results. A check should show that a valid administrative or supervisor user still gets a nonzero id and that the tesoreria path still filters by profile.